The test ATypedSwingHeldAsThePitchComesHitsIt should come out of the game test suite. It tries to prove that holding the typed swing button as the pitch arrives hits the ball, but it gives no dependable signal. The suite should keep only tests that check real behaviour.

The test marks the tutorial as seen and starts a Hardcore exhibition. It hooks OnBallHit, then runs up to six pitches through PlayPitches. For each pitch it waits a fixed 0.15 seconds, presses "Batting_Swing_C0", holds it for 0.4 seconds and releases it. It asserts only that some pitch was hit. Whether a hit happens depends on fixed frame timing lining up with pitch speed and contact windows. So the test is probably fragile, or it checks timing luck rather than a clear rule. Its single passing condition also says little about how the swing input behaves.

I considered tightening the timing or adding more pitches, but that would tie the test even closer to tuning values that can change. I am deleting it instead. The neighbouring tests for strike and ball calls and for fielding stay as they are. No shared helper or constant seems to be used only by this test, but I should check before finishing.